The Now Playing code still uses old enum member names for alignment values and for the media conductor's content type, and these no longer match the current library. The code should build against the current names, keep indicators left-aligned, and show the shuffle indicator for shuffle-all content.

The constructor gives both indicators `ZAlign.StartHorizontal`. The method that decides whether to show the shuffle indicator returns true when shuffle is on, or when the conductor state's `ContentType` is `INDIVIDUALCONTENT`. The other files that change with this one move to the current `ZAlign` members: `Left`, `Center`, `Top`, and OR'd pairs such as `Left | Bottom` in place of combined names. They make similar changes to text effect, rating type and slider anchor members. So here I use `ZAlign.Left` for both indicators, which keeps the left placement.

For the shuffle check, the content type that should force the indicator on is the shuffle-all list, so I compare against `MedialistContentType.ShuffleAll`. This may change behaviour as well as the name, so I need to confirm the intent. The null check on `state` stays, so a missing state still shows the indicator only when shuffle is on. A test should cover four cases: shuffle on, shuffle off with `ShuffleAll` content, shuffle off with other content, and a null state.